The cast of `Labyrinth.leaderPassiveSkill` to `AddDropSpecificElementChanceAndAttack` goes through a redundant `(object)` step. Nearby code has similar noise: `new VoidDelegate(...)` wrappers on event subscriptions, `base.` on inherited members, and `!(x == null)`. The code should read plainly without changing behaviour.

At present, when `canOnlyHaveThisElement` holds at least 6 entries, the code casts `Labyrinth.leaderPassiveSkill` to `(object)` first and then to `AddDropSpecificElementChanceAndAttack`. It does this to read `cast.element` for the 30-entry drop table. The intermediate `(object)` adds nothing here. It is probably a holdover, and it only hides intent. The direct cast does the same thing: a wrong type still throws `InvalidCastException`, and a null still comes through as null, so `cast.element` fails just as it did before.

A direct cast only compiles if the declared type of `leaderPassiveSkill` is related to this class. That needs checking, but it is likely a `PassiveSkill2` or a base class of it. The same cleanup applies in other files. I will use method-group `+=`/`-=` in place of `new VoidDelegate(...)`, which still unsubscribes correctly because delegates compare by target and method. I will also drop `base.transform`/`base.gameObject` and rewrite `!(user == null)` as `!= null`. For tests, I want to pin down that the drop table contents are unchanged.